Every export object that collects custom field names has to cast each item back to Column, Relation, Key, Trigger or Parameter inside its selector, using a mix of direct casts and `as` casts. This is noisy, and a wrong cast only fails at runtime. The selectors should receive the concrete item type directly, with the collected names unchanged.

Today `CustomField.GetUniqueNamesWithValue` is called with a collection and a selector. The selector gets items typed as some base type. So in this table-like object, and in the reports, procedures, functions and datasets, it does `((Column)x).model.CustomFields`, `((Parts.Relation)x).Model.CustomFields` and so on. Two places use `as` casts such as `(x as Parts.Column)` instead, which would turn a type mismatch into a null dereference rather than a cast error. The casts exist only because the helper erases the element type. The fix belongs in the helper, so it should probably take the element type as a parameter and hand that type to the selector. Adding typed overloads per part, or a shared interface on the parts, would be more code for the same result.

`ObjectTools.FlattenColumns` also needs a look. It has to yield Column-typed items so that `x.model` still compiles. Null collections such as Columns or Parameters still need to go through the helper the same way as now, whatever that behaviour is. The ordering comments about running after the collections are assigned still apply. A test should pin down that unique names, including those from nested columns, are the same as before, and that a missing collection is handled as before.